The project does not build. Many scripts refer to shared definitions that do not exist. They name menu screens and saved player properties that are not declared, such as the formulas data, extra role data, the level-up gift level, and several shop, lieutenant, general and settings screens. Some also use the shared definitions in a form that does not compile. The shared definitions need to provide everything those callers expect, so the game compiles and saved-data keys resolve.

Right now GlobalDef is a namespace that holds the menu-screen enum, the UserPro property enum and the other shared enums. Callers such as the new UserDataDef build PlayerPrefs keys with Enum.GetNames(typeof(GlobalDef.UserPro)). They also write GlobalDef.UserPro.PRO_FUNC_USE and GlobalDef.MoneyType.MONEY_GOLD throughout. I'm turning GlobalDef into a public static partial class. Every GlobalDef.X reference still reads the same, and other files can probably add their own pieces to the same type. I still need to check for any `using GlobalDef;` directive, and for any file that opens `namespace GlobalDef`. Both stop compiling once GlobalDef is a class.

The new screen ids go just before MAX. MAX has to stay last because it is used as a count or array length. So MAX grows, and anything sized by it grows with it. I should check that no screen value is ever saved as an integer. The list has both UI_SETTING and UI_Setting. C# treats them as different names, and callers probably use each one, so I keep both. The new UserPro members go at the end. The keys come from member names, so their order doesn't change stored keys. Appending also keeps the existing integer values where they were. A test should check that UserProName has one entry per UserPro member, each spelled exactly like its member name. It should also check that MAX equals the number of screens.